When the app runs under Mono, the list of USB devices in the link settings never refreshes. A device plugged in or removed after startup does not show up or go away. The refresh today depends on the Windows device-change notice, and that notice never arrives under Mono. Users on Mono need the USB list to be current whenever they look for a device: when they open the link-type dropdown, and when they switch the link type to USB so the USB settings strip appears.

Today the controller wires each bound ComboBox, whether a plain one or the inner ComboBox of a ToolStripComboBox, to cmb_SelectedIndexChanged, and unwires it on release. When the selection changes, it sets LinkModel.DataChIndex and toggles the visibility of settings such as dcSetting when DataChIndex is 3, then restarts the read loop. The USB list is only rebuilt when FrmMainBase.WndProc sees a Win32 device-change message. That message then reaches the controllers as an MT_toolprocess_update_image message with content "UpdateUSB". Under Mono that window message never arrives, so the list stays as it was at startup.

I'd rather not poll with a timer or hunt for a Mono-specific hotplug API. The cheaper fix is to refresh at the moments the user actually looks. I'll add a DropDown handler on the same ComboBoxes and hook it and unhook it in the same two branches as SelectedIndexChanged, so the bindings stay symmetric. I'll also refresh inside the selection handler when DataChIndex is 2, which is probably the USB entry, since that is when the USB strip shows. I'll reuse the existing broadcast rather than call the USB setting directly, with the same message type and the content "UpdateUSB", so whoever already handles the Windows path does the work. I'll put it in a protected UpdateUSB so subclasses can call it too.

Both calls are guarded by USBSetting being non-null, so controllers without a USB strip do nothing. I still need to confirm that whoever handles the broadcast copes with repeated refreshes and keeps the current selection. A test should check that opening the dropdown and choosing index 2 each send exactly one UpdateUSB broadcast when USBSetting exists, and none when it is null. It should also check that release detaches the DropDown handler.